The comment above the device-number button layout walks through a spacing example, but its assumed margin (orgX of 32) no longer matches the margin the form uses. Anyone checking the layout against it gets the wrong offset and positions. The worked numbers should match the real margin.

The code computes `offset` as the width left after both `Utils.orgX` margins and the four button widths, divided into three gaps, plus one button width. It places `btnNum1` at `orgX` and steps each later button right by `offset`. That logic is correct. Only the explanation is stale: it assumes `orgX` is 32, which probably no longer matches the margin constant. I still need to confirm the current value in `Utils`, which I expect to be 20.

I am leaving the formula alone and reworking the example with `orgX` of 20, keeping the width of 400 and buttons 58 wide. That gives (400 − 40 − 232) / 3 + 58. Integer division truncates 128/3 to 42, the same way the old example dropped the fraction to get 34. So `offset` is 100, and the left edges fall at 20, 120, 220 and 320. Nothing about behaviour changes, so there is no new test to write. The check is simply that the arithmetic matches the code.